Several accessors and factory methods copy a value into a throwaway local variable and then return that local on the next line. The extra names add noise and make simple code harder to scan. I want them returning directly, with behaviour exactly unchanged, so the code reads cleanly.

The static properties ActiveExplorer, ActiveInspector, ActiveDocument and ActiveTab each read Selected from the matching collection on Instance into a local, then return that local. The New methods on the explorer, inspector and document collections do the same with a freshly built object. None of these locals is checked, changed or logged before it is returned, so they serve no purpose. Returning the expression directly gives the same value and the same evaluation order.

I leave the setters alone, since they already assign straight through. This is a purely mechanical cleanup with no change in behaviour, so no new test is needed. Existing tests that read the active items after setting them, and that call New, should still pass. I still want to sweep the other files for the same pattern so the style stays consistent across the project.